Calling Shrink on the tutorial marker while a previous Shrink pulse is still running starts a second loop alongside the first. The arrow's width then changes on both schedules and the pulse looks wrong. Only the most recent pulse should keep running.

Shrink sets shrink to true and loops while it stays true. Each pass waits 0.5 s and then flips the width parity, with even widths growing by 11 and odd widths shrinking by 11. BlackScreen clears shrink, so calling Shrink after BlackScreen leaves one loop running. Calling Shrink twice without BlackScreen in between is different: both coroutines see shrink as true and keep running. Their toggles interleave, so the pulse has two overlapping schedules. The same thing can happen if BlackScreen and Shrink run before the old loop wakes from its wait, because the new Shrink sets shrink back to true and the old loop keeps going.

I'll use a generation counter. Each Shrink increments pulse and keeps its own copy, and it loops only while shrink is true and its copy still equals pulse. A newer Shrink then retires the older loops when they next wake. BlackScreen still stops everything through shrink, so its comment needs updating. I could use StopCoroutine instead, but that would mean checking every call site to see how Shrink is started. A test should call Shrink twice and confirm the width changes only once per 0.5 s interval.